When a player's turn ends, whatever subscribes to the turn-end notification runs immediately and outside the turn-end visual sequence. For example, refreshing which hand cards are playable happens out of step with the other effects. Turn-end reactions should be sequenced with the rest of the end-of-turn effects and have access to the skill context.

At the moment BattlePlayerBase declares OnTurnEnd as a plain Action. The turn-end code sets IsSelfTurn to false and then calls the event directly. Any subscriber therefore does its work right away, with no SkillProcessor and no way to join the vfx sequence. The neighbouring OnTurnEndFinish already returns a VfxBase, so there is a pattern to follow. I'll change OnTurnEnd to Func<SkillProcessor, VfxBase>. Invoking a multicast Func directly would keep only the last return value, so instead I walk GetInvocationList and register every handler's vfx in result, passing skillProcessor to each.

Subscribers have to change with this. Recovery in BattlePlayer should return InstantVfx wrapping UpdateHandCardsPlayability(true), and the other player type's empty Recovery should return NullVfx.GetInstance(). Every other subscriber also needs to be found and updated, along with any wrapper that binds Recovery to the event. A test should check that with two subscribers, both vfx get registered, and that playability updates only when the sequence runs.